Several names in the fax worker service are typed out as string literals in more than one place: the "Quick Fax" desktop folder name, the setting keys for user ID, last message ID and cover page version, and the .PROCESSING and .EFJ file extensions. A small typo or a later rename in one spot would make a reader and a writer of the same setting or file disagree without any error. I want each of these names to be defined once and used the same way everywhere, with no change to existing settings, folders or files on disk.

Today the service builds the desktop directory by adding the literal "Quick Fax" to the application base directory. It reads and writes the settings "UserID", "LastMessageID" and "coverPageVersion" through FaxWorkerServiceDatabase.FaxSetting by passing raw strings. The document path is built with a hard-coded ".PROCESSING" suffix, and the job scan calls GetFiles("*.EFJ"). Each of these values is probably also used somewhere else, such as where the .PROCESSING rename happens in processingFaxFile or where the cover page version is read back. Nothing makes those spots agree except care.

The risk is easiest to see with the settings. LastMessageID is read before the query and written after it. If either spelling drifts, every poll would send a stale ID and the reply would not be limited. Because messages are upserted by ID this would not create duplicates, but it would waste traffic. The stored document path has the same problem. It has to match the name processingFaxFile gives the file after the rename, and a mismatch would leave a database row pointing at a file that does not exist.

My plan is to route every one of these sites through named values. The setting keys go through constants on FaxSetting, namely L_USER_ID, L_LAST_MESSAGE_ID and L_COVERPAGE_VERSION, since that class owns the settings and already provides getSettingLong, updateSettingLong and updateSettingString. The folder name and the extensions go through Desktop, processExtension and jobExtension, which sit next to the file-handling code. I still need to check whether these already exist or have to be declared, and whether the rename logic and the duplicate .PROCESSING check in the job loop already use them. Otherwise the change only moves the literals around. I prefer this to a settings enum or a wrapper method, because the FaxSetting API takes strings and I want the call sites to stay the same shape.

The values themselves must not change. These keys are stored in an existing database, so each constant must hold exactly "UserID", "LastMessageID" and "coverPageVersion", including the lowercase c in the last one. If it does not, installed clients lose their saved user, restart message polling from zero and refetch cover pages. The extension values must leave out the leading dot, because the new code adds "." itself when it builds the path and the wildcard pattern. So processExtension must be "PROCESSING" and jobExtension must be "EFJ". Desktop must be exactly "Quick Fax", or the service will create a new empty folder next to the existing one and stop watching the old one.

The comments near these spots still talk about .PROCESSING files, and I should keep them accurate. They describe what happens on disk, so they can stay as long as the value does not change. I also need to search the rest of the project for any remaining literal uses of these strings, such as the place coverPageVersion is read at startup, so that readers and writers end up on the same name.

A test should check that the constants equal the old literals. It should check that a setting written under L_LAST_MESSAGE_ID can be read back by the existing key. It should check that the document path built for a file like "a.pdf" ends in "a.PROCESSING" in the watched folder. Finally, a job scan should still find files with the .EFJ extension and return them oldest first.